Stop and limit orders placed from the trade ticket are not assigned to the user's current trading account, the way market trades already are. An order placed on a user's account should belong to that account. It should then be confirmed and appear in her portfolio's orders list.

Right now Register sets up only the ITradeRequest to NewTradeOrderRequestDTO mapping. That mapping goes through Fill, which takes the trading account, prices, and if-done stop/limit from the user and the market. Nothing maps IOrderRequest to NewStopLimitOrderRequestDTO in this register, so an order request probably goes out without the current account's TradingAccountId. The server then can't tie the order to her account. I'll add a config for that pair that maps only TradingAccountId from UserRepository.GetUser().CurrentTradingAccount and leaves the other members to default mapping. I won't reuse Fill, because it is constrained to NewTradeOrderRequestDTO. Whether the stop-limit DTO derives from that type, and whether its price and quantity already map by convention, still needs a look. I'll also extend the summary to mention orders.

The test should place an order from the ticket at half the bid. It should assert that the confirmed order is stored with TradingAccountId 7001031. It should then follow the results command to the portfolio and check that the orders list shows exactly that OrderId.